When a sales-data search fails with an exception, the busy indicator never goes away and the user gets no explanation. The search button should always clear the busy state and show the error to the user. Without that, the screen looks stuck.

Right now cmdRunSearch_Click asks GuiRequestor for ShowBusy, awaits runSearch, and only after that asks for HideBusy. Because nothing in the handler catches it, an exception from runSearch leaves the method before HideBusy runs. The busy indicator then stays up, and the exception goes off to whatever unhandled-exception path the app has, probably with no message the user can follow. The comment above it even says that an exception skips Finish.

I'll wrap only the await in a try/catch. In the catch I request HideBusy, pass the exception to AppSession.showErrorMessage, and return, so the `if(!done)` handling never runs on an undefined result. I'd rather do this than use a finally. A finally would still fall through to the done check, and the error still has to be shown either way. Catching System.Exception is fine at an event-handler boundary. I also need to update the comment. A test should make runSearch throw and check that HideBusy is requested once and the error message is shown.